When the intro presentation is skipped during an escape-type intro, the camera doesn't land correctly. It snaps to the end of the standard presentation track, and the escape camera's tween may keep running. Also, with no countdown handler registered, the countdown never finishes, so the game stalls. Skipping should end at the right view and always proceed.

Right now the skip routine cancels tweens on gameCamera and on this object and cancels the pending PresentPlayers and EndAnim invokes. It then always reads the final points from presentation.cameraTrack and presentation.cameraLookTrack. For an escape intro, the animation that was playing came from the escape sequence and tweened cameraEscape. So that tween isn't stopped, and the camera is placed at the wrong final point. I'll cancel tweens on cameraEscape.gameObject only when presentationType is Type.Escape, because cameraEscape is probably only relevant in that mode. I'll also pick the AnimationSequence from the type rather than duplicating the path code.

The countdown step only runs when GM.countdown is non-null. If it's null, nothing ever drives the end of the countdown. I'll add an else branch that invokes EndCountdown after 3 seconds. I still need to confirm that EndCountdown exists on this class and behaves correctly when called from here. A test should skip an escape intro and check the camera position and look target against the escape track's last points. It should also confirm that EndCountdown fires when GM.countdown is null.